Bringing geometry in from a SolidWorks part while editing inside an assembly gives wrong results and can hang or crash. Vertices and edges shared by several adjusted faces get moved more than once. When no component is being edited in context, the code fails on a null reference. If the part's component cannot be found, the import continues anyway. Walking up the component tree either never ends or collects the same placement over and over. When the target is not the part document, no document gets picked. I want each piece of geometry moved exactly once, the right chain of placements, and a clean failure when there is no component.

In the face-adjust pass, a new `visited` vertex set is created for each face in `facesToAdjust`, and the edge loop has no visited check. A vertex or edge shared by two adjusted faces gets adjusted once per face, so shared geometry moves too far. I am moving `visited` out of the loop and adding a matching edge set, so a vertex or edge is handled only once across the whole pass. I chose a set spanning all faces over removing duplicates inside each face because the duplicates come from neighbouring faces, not from within a single face.

The placement code has several faults. `editComp` comes from `GetEditTargetComponent()` and is dereferenced before any null check, yet it is probably null whenever nothing is being edited in context. A null-conditional call leaves `editCompModelDoc` null, and the condition that follows already tests for that, so the "no transform needed" shortcut is skipped and the method carries on. Next, `GetComponentFromPartDoc` can return null, and the code goes straight into loops that call methods on it. For that case I set `isSuccess` to false and return `IwAxis2Placement.Identity`, which is a clear failure the caller can act on.

Both loops that climb the tree forget to move up. The first loop works from `tempcomp` but never assigns `parentComp` back to it, so it probably keeps testing the same component and spins unless a break fires on the first pass. The second loop pushes `comp.Transform2` but takes the parent from `tempcomp`, and it never advances either one. It cannot end unless `tempcomp`'s parent is null or is the active assembly. When it does end, the stack may hold only one placement. I am making the second loop use one variable, `comp`, both for the pushed transform and for the parent lookup, and moving it to `parentComp` at the end of each pass. The stack then holds each level's placement from the starting component up to just below the active assembly, and popping it applies them from the top down as the comment describes. I still need to check that nothing after the loop expects `comp` to keep its original value.

In the string-id lookup branch, `swDoc` is set only when the part document is active. Otherwise it keeps whatever value it had before, probably null, when `GetObjectFromString` runs. Falling back to `SubdivisionEditor.Addin.ActiveModDoc` makes the active document the source in that case.

Tests should cover these cases. A box where three adjusted faces share a corner should move that corner once. A component nested two levels under the active assembly should produce the two expected placements and return. Calling with no edit target should not throw. A part with no matching component should return identity with `isSuccess` false.